The SolidWorks adapter's interop calls are harder to read than they need to be. Opening the temporary part copy passes a bare number for the document type, and the results of SaveAs3 and ShowConfiguration2 are wrapped in (bool) casts that hide what the calls return. Related files have the same noise. The goal is the same behaviour with clearer code: named document-type values and no redundant casts, so the export path is easier to review and maintain.

The export path opens a temporary copy with application.OpenDoc6(copyPath, 1, 1, "", ref open, ref warning). The first numeric argument is the document type, and 1 means a part. A reader has to know that mapping to see that the call opens the copy as a part. Passing (int)swDocumentTypes_e.swDocPART sends the same value and says what it means. I leave the options argument and the error check alone: any non-zero open, or a null copy, still throws SwAdapterException.

The (bool) casts on extension.SaveAs3 and copy.ShowConfiguration2 are in SaveAs, ShowExportConfiguration and RestoreConfiguration. They are probably redundant, because these interop methods appear to be typed as returning bool already. I should check the interop signatures before I drop them. If either call returned object, removing the cast would stop the code from compiling rather than change what it does, so the compiler catches that. The conditions keep the same logic. SaveAs still needs a true return and errors == 0. ShowExportConfiguration still checks the active configuration name after switching. RestoreConfiguration still clears the selection first and only switches when the name differs.

Other parts of the class get the same treatment. An `as ModelDoc2` on IActiveDoc2 goes. ((IFeature)feature).Name becomes feature.Name. An interpolated string that only wraps a nameof goes. This is pure cleanup, so no new test is needed. Existing tests for opening the copy, saving it, switching configurations and restoring them should still pass, including the cases where a configuration is unavailable.